In the camera's vertical-follow code, a local variable is named `KeenPosition` in PascalCase. It reads like a property or a type and sits right next to the real `Keen.InternalPosition`. It should follow the camelCase convention for locals so the scroll logic is easier to read. This belongs to a wider pass that tidies confusing local names across the game entities. Behavior must not change.

The camera update declares a nullable Point local, `KeenPosition`. It holds `Keen.InternalPosition` only while Keen is obstructed at the bottom or climbing, and not pogoing, swimming or dying. Otherwise it holds null. When both it and `_LastKeenPos` have values, the Y difference is added to `source.Y`, and then the local is stored into `_LastKeenPos`. The capitalized name makes `KeenPosition` look like a member of the entity or a property on `Keen`. That is the confusion I want to remove, so I'm renaming it to `keenPosition`. The sibling entities get similar cleanups, such as `KeenHitbox` becoming `keenEdge` and `dirMid` becoming `directionSign`.

I'm keeping the field `_LastKeenPos` as it is, because fields use the underscore-Pascal style. Every use of the local sits inside this one method: the declaration, both assignments, the HasValue check, the delta and the store. Each of those has to be updated together, or the file won't compile. No logic changes. Existing camera scrolling behavior, including the null-after-jump case, should stay exactly as it is, and a build plus a quick play-through of slope and step scrolling is enough to confirm that.